Two faults in the resource class need fixing. First, setAll stops applying values after the first entry that fails. Because of short-circuiting, every later entry in the map is skipped, so one bad field quietly drops the valid changes that come after it. setAll should still report false when any entry fails, but it should try every entry. Second, reading a serialized resource fails when its meta, response, data or Options part was never present. That is the normal case for a resource taken from a list, which carries only its data. Such resources should serialize and deserialize cleanly, and the missing parts should come back as absent.

In setAll, each branch does allSet = allSet && this.setX(...). Once allSet becomes false, C# short-circuits the && and no setter runs for the rest of the map. The result is that every entry after the first failure is skipped, not just the one that was rejected. The fix is to put the setter call first, so each line reads allSet = this.setX(...) && allSet. The call then always runs, and the flag still only ever moves from true to false. I prefer this to a non-short-circuit & because the intent is easier to read and it keeps the same shape in every branch. The fallback else branch is untouched by this, so I still need to look at what it does with unsupported types.

On the read side, the deserializer reads the meta, response, data and options strings with readRequiredString. That helper probably rejects null. A resource built from a list result holds only data, so when it is written out those other parts are probably written as null, and reading them back then fails. I will read those four strings with plain readObject and cast them to string. After that I build each JSONObject only when its string is non-null and pass null to initFromParts otherwise, which matches how localString is already handled.

The local part, read when version is at least 1, stays on readRequiredString. I also need to check that initFromParts and the write side cope with a null meta, response or options. I will assume they are fine only after confirming it.

Tests should cover three things. setAll with a failing value followed by a valid one must return false and still save the valid one, so setting Privacy to an invalid value alongside Keywords should still leave Keywords stored. A resource taken from a !albums listing must round-trip through ObjectOutputStream and ObjectInputStream. Existing round-trips of fully populated resources must keep working.